The COM event provider classes in several interop namespaces run their unadvise and connection-point release from a destructor during garbage collection, when the event source may already be gone. Cleanup should happen only through an explicit Dispose, never on the collector's finalizer thread.

Each event provider, such as __CExtFind_EventProvider, has a destructor that calls Cleanup inside a try/catch that swallows every exception. Cleanup takes lock(this), unadvises each connected sink and releases the connection point. Its comment admits the source may already be gone when the collector runs it. So the finalizer thread makes COM calls on objects that may be dead, and any failure is silently hidden. I want that path gone rather than guarded more carefully. Tearing down connection points belongs to Dispose.

I will remove every destructor and rename Cleanup to a private method declared as `new void Finalize()`. Because it hides Object.Finalize instead of overriding it, the runtime never calls it during collection. I also need to correct its summary so it no longer mentions a finalizer. Each Dispose that calls Cleanup probably needs to call the new name, and the same edit has to reach every provider class in every affected file. A test should check that Dispose still unadvises all sinks and releases the connection point, and that collecting an undisposed provider makes no COM calls.